Role definitions are saved with their base permissions and role type as enum name text, such as a comma-separated list of flag names. That is hard to query or compare. The scan should record the actual numeric permission mask and role type value.

Right now the call to sp_GetRoleDefIDSP passes objRoleDef.BasePermissions.ToString() and objRoleDef.RoleTypeKind.ToString(). For a flags enum, that produces a list of flag names. Any report that needs to test whether a role grants a given right then has to parse strings. I want the raw enum values to reach SQL instead. So I pass the enum values themselves through the SqlParameter(string, object) constructor and let ADO.NET infer the type from the underlying integral type. That is simpler than adding explicit SqlDbType settings at this call site.

The stored procedure's @BASEPERMISSIONS and @TYPE parameters, and the columns behind them, probably need to change from text to numeric types. That change has to happen alongside this one. The widest mask is the fully-set value. If the permissions enum is backed by an unsigned 64-bit type, it can exceed a signed bigint, so the column type needs checking for that case. A test should save a role with several combined flags, one with the full mask, and one with the empty mask, and confirm the stored values match the numeric enum values.